The CoolSim code casts values to types they already have in many places. The group-geometry operations in the forms model are one example: they do `(rootContainer as ICommBase).FindObject<ICommBase>(...)` and `cutout as IGeometryComm`. Similar casts sit in the document setup, the CRAC update and report commands, and the room-conditions model. These casts add noise, hide what the declared types really guarantee, and set off redundant-cast warnings. I want them gone so the code reads plainly and builds without those warnings. Behaviour must stay exactly the same: every object lookup and every geometry update must resolve the same objects as it does today.

In this model, each place that walks the selected `IGeometryGroup` items resolves the backing object in the same way. It takes `this.Context.CurrentRootDocument`, or a local `rootContainer` typed `IRootDocumentComm`, converts it with `as ICommBase`, and calls `FindObject<ICommBase>(geoComp.DataPath.Value, Context)`. The CRAC check, both rotation passes, the alignment pass and the final loop all follow this pattern. Inside the rack rotation, each `Cutout` from `rack.Cutouts` is also converted with `as IGeometryComm` before its X/Z sizes and centre are changed. These conversions exist only to reach members the static type already has. The root document type probably inherits `ICommBase`, and `Cutout` is probably an `IGeometryComm`. So the casts do nothing at runtime. They only make it look as if the conversion could fail.

The fix is to call `FindObject` directly on the root document and to assign the cutout straight to `IGeometryComm`. I am not adding null checks or changing the declared types. A null-check guard would suggest a failure mode that cannot happen. Retyping the locals would widen the change for no gain. The other files follow the same pattern: the document assignment, the `CracContainer` lookup, `m_appSpec`, `GetChildByName` on `CurrentApplication`, `args.Data`, and the `DoubleComm` properties on the room. For each of them I still need to confirm that the declared type already matches the target, because the compiler rejects only conversions that are impossible, not casts that are merely unneeded.

There are two edge cases to check. First, if `CurrentRootDocument` or `rootContainer` is null, the code throws a NullReferenceException both before and after the change, so nothing changes there. Second, and more subtle, is member resolution. If `FindObject` exists both as a member of the root document interface and as an extension or a different overload on `ICommBase`, dropping the cast could bind the call to a different method. I need to confirm that `IRootDocumentComm` gets `FindObject` only through `ICommBase`. The same applies to `GetChildByName` on the application type. For `cutout`, a direct assignment only compiles if `Cutout` implements `IGeometryComm`, so the compiler checks that one for me.

Success means a clean build with no new warnings and no change in behaviour. A test should select a mix of racks, CRACs and grills, then run rotate and align. It should confirm that the same objects are found through their `DataPath`, that rack cutouts still swap their X and Z sizes, and that each cutout's centre still turns about (0, 0). A CRAC selection should still be detected by `ObjectType == "Crac"`.